Turning an experience DTO back into an Experience model drags in UI-layer helpers and localized text resources. It also silently rewrites the end date to a "today"/current-position marker. The models namespace should convert DTOs faithfully, copying fields as given without depending on UI or resource code.

The converter in this models file copies EndYear, Position and Description from the experience DTO onto the Experience. Then, when EndMonth equals either TextResources.Generic_YearEndToday or Experience.CurrentPosition, it overwrites EndYear with the localized "today" string and EndMonth with Experience.CurrentPosition. That needs the Resx namespace, and the file also imports ViewModels.Utility. It ties model mapping to the current UI language, and stored data can change depending on locale. The model layer is being decoupled across the project: Views, Renders and Aspose imports are going away elsewhere, and Resume is becoming partial. So I am dropping the special case and both imports rather than moving the localized string into the model.

The edge case is an experience still in progress. Its EndMonth now passes through unchanged, so the "current position" display probably has to be handled where it is rendered; I still need to check where that happens. A test should convert a DTO whose EndMonth is the current-position marker and confirm EndYear and EndMonth come back exactly as supplied.